The client code still uses old enum member names that no longer match the shared definitions. It checks for an offline database with DatabaseType.Offline and logs exported video as AuditEvents.ExportedVideo. Both need to move to the current names so the client builds again. The offline branch must still be taken, and video exports must keep producing audit history entries.

After an export succeeds, the video export path builds an "Exported video from, X to, Y" string. It then writes an audit entry. When the data adapter reports DatabaseType.Offline, it calls AuditHistoryAddOffline; otherwise it calls AuditHistoryAdd. In both cases the event is AuditEvents.ExportedVideo. The enums appear to have been renamed elsewhere: the offline database is now DatabaseType.RemoteOffline, and exported video belongs to AuditEvents.VideoDownload. The snapshot audit calls in the other file move in the same way, from ExportSnapshot to SnapshotExport, alongside the same RemoteOffline check.

I am keeping the two-branch structure and the message text exactly as they are and only swapping in the new member names. Folding both branches into one call would change which API an offline store uses. I should still confirm that RemoteOffline is the same case the old Offline value covered, so offline installs do not fall into the online branch. A test should check that an offline export calls AuditHistoryAddOffline and an online export calls AuditHistoryAdd. Each should pass the VideoDownload event, the camera title, and the formatted text.